When the quote board map is loaded, a board that the user linked to a template of their own choosing loses that choice whenever a built-in link exists for the same board: the user's link is turned into the built-in one, with its owner and templates. User-owned links should survive loading and upgrades unchanged. Built-in links should still fill in every board the user has not linked.

Today the merge in the board map service works like this. It first drops every system-owned link from the user's file. It then walks the remaining links. For each one it looks up the board key in internalDic, using CustomQuotesID when that is set and NativeSecDataID otherwise. On a match it copies Owner, KChartTemplateId and SystemTemplateId from the built-in entry onto the user's link, then removes the key. Since only user-owned links remain at that point, any match silently overwrites a deliberate user choice with the built-in template and marks it system-owned. That is the bug.

The fix is to keep removing the matched key, so the built-in entry is not appended after the loop and the board is not linked twice. The copying of owner and template ids goes away, so the user's values stay. Checking the owner before overwriting would add nothing, because system-owned links are already gone. Both lookup paths, CustomQuotesID and NativeSecDataID, need the same change. The comment above the loop also needs rewording: a built-in entry whose board the user linked is now skipped, not used to re-own the link.

For the test, I add a user-owned "O" link to StockTemplate in the fixture. I assert it still maps to StockTemplate after Load. "O" probably has its own built-in link. The existing checks stay: "F" comes back with FuturesTemplate from the built-in map, a Level0 board is present, and the file is rewritten as V1.